The on-screen fuel counter does not start at the real tank level. After a long absence it opens above the maximum and only drops back once it is capped. On the other start path it depends on a preset value in scene setup. It should always open showing the tank's actual, clamped fuel.

Right now `FuelShower` is assigned only in the branch that restores saved fuel and adds the time-based refill. That assignment happens before `Fuel` is clamped to `MaxFuel`, so a long gap makes the counter start above the cap. The existing comment notes that `Update` later caps it at 100. The other start path never sets `FuelShower` in this method. It probably relies on the scene builder, which assigns `ft.MaxFuel = ft.FuelShower = 100`. That hard-codes 100 instead of following the tank.

I'll assign `FuelShower = Fuel` once, after the branches and after the clamp. Every start path, including a full refill, then shows exactly the stored tank value. I considered moving the assignment below the clamp inside that branch, but that would leave the other path dependent on the scene preset. With the single assignment, the preset becomes redundant, so scene setup should set only `MaxFuel`. A test should check that after a long absence `FuelShower` equals `MaxFuel` on the first frame, and that on every path it equals `Fuel`.